When the chip text reads "?", the bet chip buttons should settle back into place after a jump, with each chip's label staying with it. Right now the current chip's label group does not settle back the way the previous chip's does. The chip row looks broken.

In the branch where chipText.text equals "?", I reset the currently jumped chip to 0 and lift the previous one to BetJumpY. For the previous chip I move both mBetChipsButtonsK and the parent of mBetChipsButtonsTextK. For the current chip I move the button and the text object itself, not its parent. That mismatch is probably the bug. The text's parent is what the previous-chip call treats as the unit that jumps. So resetting only the text's own GameObject leaves that parent at its jumped offset while the child moves relative to it.

The fix is to reset the text's transform.parent.gameObject in the current-chip call, matching the previous-chip call. One thing still needs a look: the other branches may have the same mismatch. I'm also assuming every mBetChipsButtonsTextK entry has a parent, which the previous-chip line already relies on. A test should check that after the jump swap, the current index's text parent sits at 0 and the previous one's sits at BetJumpY.